The discount list for a member card type is out of step with the other per-card lists, such as counted items and top-up gifts. Its window title does not say which card it belongs to. Editing a row rebuilds the record from the grid's cells instead of from what is stored. The column headings still read as fixed product and service discount and points, but the rows now hold a discount item, a value and a method. Its prompts also use a different message box style from the sibling forms.

The list should behave like those sibling lists. The title should name the card. Adding should start with the card already chosen so the user only picks the item. Editing should open the stored record for the selected row. The headings should describe what each column actually holds.

Right now the form builds its presenter, calls `OnInitDataList` to fill the grid, and reloads the same way after a dialog returns OK. Adding opens `DiscountEditForm` with the card's `ItemID`, `ItemTypeCode` and a string of blanks plus a trailing "0". Editing opens the same form and passes the selected row's cells in the order ID, KM, ZK, FWZK, JF, FWJF, KID. That order is not the grid's column order, which makes it fragile. It also means the editor only ever sees what the grid happens to display. Deleting sends the first selected row's ID to `OnDelete` and reloads only if that returns true. The warnings go through `MessageBoxExt` with `JYBaseMessages` button and icon settings.

The root issue is that discounts are no longer a fixed pair of product and service rates per card. Each row is a discount item with a value and a method, plus points and a points method. The headings 卡名称, 商品折扣, 服务折扣, 商品积分 and 服务积分 describe the old shape. I'll relabel them 折扣项目, 折扣值, 折扣方式, 积分值 and 积分方式. The bound property names KM, ZK, FWZK, JF and FWJF stay as they are, so only the labels change. Whether the presenter's rows really carry those meanings under those names still needs a look on the presenter side.

For add and edit I'm switching to the set-style dialog the new count and donate lists use. It takes an edit type, the type code, an item, the card name for its title, and an ID. On add, I pass the card through `DefaultCardTypeID` so the card is preselected and the user chooses the item. On update, I pass the row's `cID` so the dialog loads the stored record itself. I also pass `cKID` as the item. I could keep feeding cell values into a wider constructor, but that keeps the ordering trap. It would also let the grid's display formatting leak into saved values, so loading by ID is the better route. I read `cKID` through `Convert.ToString`, so a null there becomes an empty string and not an exception. `cID` still uses `ToString`, because a row without an ID is not editable anyway. The existing comment about the cell order now describes the old call and should probably be trimmed.

The presenter calls move to `GetList` and `Delete`, with `Delete` taking a list of IDs, the same shape the donate list uses. Delete still sends only the first selected row, wrapped in a one-element list, and still reloads only on true. The presenter needs to offer these methods. I expect it does alongside this work, but I'll confirm before building. The title becomes "会员卡折扣 - " followed by `m_strItemName`, set before `DataInit` runs.

I'm replacing `MessageBoxExt` with plain `MessageBox`, using the "提示" caption with OK and Information for the empty-selection warnings. The delete confirmation keeps OKCancel and Question. This matches the sibling forms and drops the dependency on `JYBaseMessages` in this file, if nothing else here still uses it.

Tests should cover these points. Add must open the dialog with the card preselected and the item left open. Edit must pass the selected row's ID and KID, not cell text in a fixed order, and a null KID must not throw. Delete must send exactly one ID and refresh only when the presenter reports success. The headings and title should read as described above.